When a CAdES signature is time-stamped, the token from the TSA ends up in the signer's unsigned attributes only as the signature time stamp. Consumers that look for an ESC time stamp (attribute 1.2.840.113549.1.9.16.2.25) find nothing. We want every stamping path to put the same token in under that attribute as well. This covers stamping a freshly signed message and re-stamping a signer that already carries unsigned attributes. The signature time stamp, the signature value and any earlier attributes must stay exactly as they are today.

Right now there are two places that take the TSA response bytes in `tsa` and attach them to a signer. The first runs inside a try block on an existing `cSigner`. It starts from the signer's current unsigned attributes, or from an empty vector when there are none, so counter-signatures and earlier stamps are kept. It reads the token through an `Asn1InputStream`, wraps the parsed sequence in a `DerSet` under the signature time stamp OID, appends it, and then swaps the signer out via `ReplaceUnsignedAttributes`. The second place runs right after `SignMsg`, which produces no unsigned attributes. It builds a fresh `unsignedAttributes` vector the same way, replaces the attributes, and appends the stamped signer after the other signers. Neither path ever emits 1.2.840.113549.1.9.16.2.25. That is the whole gap: whatever expects an ESC time stamp entry finds nothing.

The fix is to add a second attribute carrying the same token under OID 1.2.840.113549.1.9.16.2.25 in both paths, next to the existing one, before the attribute table is built. I'll read the bytes a second time through a new reader, `readerB`, over a new `MemoryStream`. That gives the new attribute its own parsed `Asn1Sequence` rather than sharing `xA` or `x` between two sets. Reusing the already parsed object would probably encode the same. Still, a separate parse mirrors the existing block line for line and keeps the two attributes independent. The cost is one more small parse. I'm deliberately not touching what happens before or after. The removal and re-adding of the signer in the first path, and the signer order in the second, should stay as they are.

Edge cases follow from the first path keeping old attributes. When an already stamped signer is stamped again, it ends up with two signature time stamps and, from then on, two ESC entries. The existing test that counts two 1.2.840.113549.1.9.16.2.14 attributes after double stamping should still pass unchanged. If the TSA bytes aren't a sequence, the existing cast fails before the new one is reached, inside the same try in the first path. So the error behaviour doesn't change.

The tests currently assert the opposite of what's wanted. One checks that the unsigned attributes have no 2.25 entry, with a comment saying the token isn't an ESC time stamp. The double-stamping test asserts the same absence and even says so in its name. Both assertions have to go, and the test needs a new name, `Stamping_a_stamped_CMS_again_keeps_the_first_time_stamp`. The existing checks on signature validity, on the hashed message matching the signature value, and on the stamp time should stay.

A new test should pin down that a single stamp produces exactly one 2.25 attribute, and that its value encodes to the same bytes as the 2.14 token. It should cover both the fresh-signing path and the path that re-stamps an existing signer. After a second stamp, it should confirm that the 2.25 entries sit alongside the two 2.14 entries and that earlier attributes are still there.